The array overloads of Transform (by matrix and by quaternion) and TransformNormal on Vector3 each repeat the same range check and copy loop that the matching Vector2 overloads also repeat. That makes six near-identical loops across the two vector types. A fix to the checking or looping in one place can easily be missed in the others. I want each of these overloads to go through one common path, with no change to how they behave for callers, so the check-and-copy logic lives in exactly one spot.

Today each of the three ranged Vector3 array methods calls Vector2.CheckArrays and then loops over length elements. On each pass it writes the transformed source element at sourceIndex + i into the destination at destinationIndex + i. The only difference between them is the per-element call: Transform with a matrix, Transform with a quaternion, or TransformNormal with a matrix. Vector2 has the same three loops. Since Vector2 already owns CheckArrays, I'll give it a generic internal helper, TransformArray<T>, that runs CheckArrays and then the loop with a Func<T, T>. All six overloads then become two-line calls into it.

One wrinkle is that matrix and rotation come in by ref, and C# lambdas cannot capture ref parameters. I first copy each into a local (m or r) and capture the local. The matrix is only read, so the copy doesn't change any result. The cost is a delegate allocation and an indirect call per element. I judge that acceptable for the clarity gained, though a hot path might care. Keeping CheckArrays inside the helper, before the loop, means bad ranges still fail before anything is written, as they do now.

Tests should confirm the overloads still produce the same results: each one with a non-zero sourceIndex and destinationIndex, and a length smaller than the arrays. Out-of-range arguments should still be rejected by CheckArrays. Whatever CheckArrays does when the source and destination are the same array should also stay the same.